The test files call private form handlers and protected control methods through reflection, and each call site writes out the same GetType().GetMethod(..., NonPublic Or Instance).Invoke(...) line. These lines are long and noisy, and some need an Imports of System.Reflection only for this. A helper that calls a method by name already exists, but it sits in the module for recorded runs and can't easily be found from other test classes. Every test should make such calls the same short way, so the tests read as what they do and not as reflection plumbing.

Today the DocTests class reaches into frmMain by reflection in several places: its Key helper invokes frmMain_KeyDown, and individual tests invoke grd_CellClick and grd_KeyDown. It also calls DataGridView's protected OnColumnHeaderMouseClick on the grid. Each of these builds the BindingFlags by hand and passes an argument array. StartTests, MachineTests and PrintTests have the same pattern, with OnCellClick, OnKeyDown and OnActivated. Meanwhile the Recorded module already defines Priv(o, name, ParamArray args), which does exactly this lookup with NonPublic, Public and Instance flags.

The cause is only where Priv lives. It is in Recorded, and its summary says it calls a private routine of "the form", so it reads as local to that module. I would rather move it to TestCommon, next to the other shared helpers, and reword the summary to cover both form handlers and a control's protected On... methods. I prefer that to adding a second copy or leaving the call sites verbose. Then every test class uses it. In MachineTests and StartTests the Imports System.Reflection lines only existed for these calls, so they can go. Recorded still keeps its own Imports, which its remaining code probably needs; that needs a look.

There are a few things to watch. GetType() on the instance finds the protected On... methods declared on DataGridView or Form, because instance lookup with NonPublic includes inherited protected members. So calling Priv(f.grd, "OnColumnHeaderMouseClick", click) should behave the same as the old GetType(DataGridView) lookup. ParamArray matters too. A single EventArgs argument becomes a one-element array, just as the old explicit arrays were. The extra Public flag could give an ambiguous match if a name were overloaded between public and non-public members. None of the names used here looks overloaded, but an AmbiguousMatchException would show it at once.

Nothing is meant to change in behaviour, so the existing tests are the check. The cell-click comment edit, the Delete-key removal, and the header-click sort should pass unchanged, along with the key, click and preview tests in the other classes.